Two things go wrong when archiving mails to the FTP server. If the filename prefix contains a dot, which the prefix box allows, the remote names lose everything after that dot, including the time stamp, so files from different runs can collide. And if the add-in shuts down partway through a mail's upload, the mail is still flagged as uploaded even though its metadata never arrived, so later folder uploads skip it for good. Remote names should always be the full prefix, the run's 24-hour time and the extension. A stopped upload should leave the mail unflagged and report no success.

Today UploadInternal builds each remote name with Path.ChangeExtension on the set's RemoteBaseFilename, once with the data file's extension and once with ".txt". ChangeExtension treats everything from the last dot as an extension. With a prefix like "T.abc12345", the time-stamped base name has no real extension, so the part after the dot is taken for one and replaced. What is left is roughly "T.msg" and "T.txt". The time is gone, so names from separate runs can clash. The remedy is to append the extension to the whole base name instead of swapping it in. The base name never carries an extension of its own, so concatenation is the honest operation.

The second fault is in how the flag is set. UploadInternal returns void and simply returns when the cancellation token is set before the next data file. The caller then goes on to set UploadedToDalvilioPropertyDescription as if everything went up. GetMailsToUpload reads that flag, so a mail half-sent before a shutdown is never retried, and the server, which reacts to metadata, never sees its metadata. I want UploadInternal to return a bool, false when it stops before the metadata files and true at the end, and the caller to return early on false. That leaves the mail untouched so a later upload takes it again. I prefer this to checking the token again in the caller, because only UploadInternal knows whether it actually finished.

For the tests, I make the test prefix itself contain a dot, so every existing upload test exercises the naming bug. The old checks only compared extensions, and those still come out right after ChangeExtension. So I want a helper that also checks each name starts with the whole prefix and an underscore, and that the rest parses exactly as "yyyyMMdd_HHmmss_fff" with the invariant culture. The parsed time must lie between the run start and now. I record that start in Run just before Start. I allow one second of slack below it, since the stamp may come from a clock reading that does not line up exactly with mine. The lower and upper bounds together show that the time is the run's and is in 24-hour form. Whether the name builder itself already uses HH still needs a look.

The shutdown case needs the FTP server to stall in the middle of a transfer. A mail with one PDF attachment and ArchivePdfsSeperately set gives two data files, the .msg and the .pdf. So the stop can be observed while the first one is being stored, and the token is seen before the second. The test helper FtpServer gets a hold: while a marker file exists, the server waits before storing and reports that it is holding.

The test then holds the server, starts the uploader and waits until it is holding. It asserts that Shutdown(0) returns false while the transfer is stuck, releases the server and asserts that Shutdown(10000) returns true. After that only the .msg may have arrived, the mail must not be flagged, and the completion callback must not fire within a second. That last point pins down "without success". A stopped run must not report Success to whoever waits on completion.

One hazard is that a failing assertion could leave the hold file behind and stall every later test that shares the server. So Dispose in the test class releases the hold, and FtpServer's own Dispose releases it before killing the process. The UI test for the first-archiving settings should also pin the example name shown to the user to the same 24-hour pattern. That needs a settable current time on the view model so the expected text is fixed.